The helpers in Module1 that the string and text wrappers, name lists and IP state call still use terse, meaningless names such as asfq, aryl, atnb and atov. Call sites and the doc comments that explain call order are hard to read and check. The wanted outcome is descriptive names for these routines and updated comments, with each call's behaviour and ordering left exactly as it is.

In this file, bclp and bclq each read a flag from the record-access block 92 bytes into a KQDBStr. bclq first finds that string 168 bytes into the KQDBTxt. Both then read a line into the KString with a false flag and return the value captured before the read. The doc comment on bclp describes that ordering with the opaque names asfq and aryl, which tell a reader nothing. The same advance check is called as asfq in the name-list code (offsets 92 and 260) and in the NextDBA wrappers. Statement helpers like atnb, atov, atmk and atml appear across several files. The fix is a pure rename to RabNext, DBStrReadLine and the related names, applied together at every definition and call site.

What matters is keeping the order: RabNext is called first and its result stored, and DBStrReadLine runs after it. The offsets, casts and the false argument stay the same. Comments that name these functions, including the summary on bclp and the exception note in the statement constructor, need the new names too. Probably other call sites in files I haven't updated yet still use the old names. A full build will catch any I miss. A test only needs to confirm that bclp and bclq return the same flag and fill the same string as before.